The wheel tools look up action labels, and some look up icons, without saying what size they draw at. The text can then differ from what fits the 90-pixel wheel. Other code also needs the axes tool's parameter names and its ratio-list separator.

Today DrawTexts in WheelToolGenericAxes calls GetActionDisplayName with only the action string. It falls back to "" on null and then expands "vol." to "volume". A sibling wheel tool builds its label the same way, and another fetches its icon through GetActionImage with no size. Everything on the wheel is drawn for the largest button size, so I pass PluginImageSize.Width90 explicitly at each of these call sites. That also matches how MakeGrayscaleBytes renders vector images at 90×90. Computing a size per call is not worth it because the wheel has one fixed size. Other callers of these lookups probably need the same review. The null fallback and the "vol." replacement stay as they are.

I also expose the axes tool's parameter names for icon repeat, action ratios and adjustment ratio as public constants. The ratio lists hold one entry per line, which is how GetParameters splits them, so the separator is "\n". Tests should check that a size-dependent display name resolves at Width90, and that a null name still gives an empty label. They should also check that a ratio list joined with line breaks parses back into the same entries.